Two gaps in course enrolments. First, every new enrolment debt row is saved with its regime set to zero, whatever regime the enrolment actually has. The screens cannot record it, so reports and later processes that read the regime see the wrong value. Second, there is no way to move a student who is already enrolled to a different course. Today staff have to drop the enrolment and create a new one, which loses the instalments already counted, the payments already made and the original enrolment date. Staff need to move a student's enrolment to another course with its payment history intact. They also need a clear failure when the move cannot happen, for example when the student is already enrolled in the target course.

Right now `Set_Inscribe` builds an insert into `curso_deuda` and writes a literal 0 into `oregimen`, between `onew` and `ovacio`. No caller can pass a regime. The cost and paid-instalment amounts are converted at the `MonedaProcesos` rate and rounded to `DecTot`. `Totbspagprof` and `Totvacio` are written as given, with a comma-to-dot replace. I plan to leave all of that alone and only stop hard-coding the regime.

For the regime I'll add an optional `Short` parameter at the end of the signature, defaulting to 0, and concatenate it where the 0 is now. Existing callers then compile unchanged and keep storing 0. Only the callers that know the regime need to pass it. As a `Short`, it goes into the SQL as a plain number with no quoting or escaping. I'm deliberately not reworking the rest of that insert. It already works with `CrearVarios` and the currency helpers, and rewriting it would widen the change for no gain here.

For moving a student, I could delete the row and call `Set_Inscribe` again for the new course. That would reset `opagadas`, `ototpagado`, `ofechapago` and the other payment columns, and it would push the amounts through the currency conversion a second time. Instead I'll add a function that updates `ocurso` and `otitulo` on the existing row, matched by `oid` and the old `ocurso`. Everything else on the row stays as it is.

I'll write this as a parameterised `MyCommand` rather than a concatenated string through `CrearVarios`. It follows the pattern the new branch of `Colegios.Set_Matricular` uses: `ConectaLe` with the D3xDRoot credentials on `DBGlobal`, clear the parameters, execute, then clear again and call `CN_Close` on both the success and the exception paths. Course titles are free text, so parameters save me from escaping quotes by hand.

The return value should mean "something actually moved", so I'll return `movidas > 0` from `ExecuteNonQuery`. If the student has no row in the old course, nothing matches and the caller gets False. For "already enrolled in the target course" to come out as False, the update would have to fail. That probably relies on a unique key over (`oid`, `ocurso`) in `curso_deuda`, which would make the update throw; the catch then returns False. I still need to check the table definition. Without such a key, the update would succeed and leave the student with two rows in the same course, and I'd need an explicit check first. Passing the same old and new course is another case to look at. Whether MySQL reports that as a matched row depends on the connection's found-rows setting, so the calling form should probably refuse it up front. Other places that store the course code alongside the student, such as teacher-payment records, still need a look to decide whether they should follow the move.

Tests should pin down several things. An enrolment saved without a regime still stores 0, and one saved with a regime stores that value. A move changes only `ocurso` and `otitulo` and keeps `ocuotas`, `opagadas`, `ototpagado`, `ofechainscribe` and `ofechapago` unchanged. Moving a student who isn't in the old course returns False and touches nothing. Moving into a course where the student already has a row returns False and leaves both rows as they were.